When a column is locked in the table view, the scrolling header strip is wider than the header cells it holds, so it ends in empty space and may not line up with the body columns. Its width should match the non-locked columns it actually displays.

Right now RightRC_RightHead_Layout gets a width of TheDataTable.Columns.Count * TableWidth, which reserves a slot for every column. When a column is locked, that column is drawn elsewhere, and only the remaining cells are added to this strip. With 5 columns and TableWidth at 200 px, the strip is 1000 px wide but holds only 4 × 200 = 800 px of cells. The spare 200 px probably shows as blank trailing space in the scrolling header and can throw off its alignment with the body.

I'll subtract one column when LockColumn >= 0 and leave the count as it is otherwise, so the width equals the cells the strip really holds. Summing the children's measured widths would also work, but the cells are fixed at TableWidth, so the arithmetic is simpler and stays consistent. The body scroller's width probably uses the same formula and still needs a look. A test should check both cases: 5 columns with a lock gives 800 px, and 5 columns without a lock gives 1000 px.